When the assembly explorer tree is still empty after it is reset, for example because no framework folder is found, the queued "select first item" step throws instead of doing nothing. An empty tree should be left alone quietly, with no exception and no selection.

Right now, when treeIsEmpty is true, I queue a read lock named "SelectFirstItem". It calls NavigateToAssemblyExplorer on rootNode.PersistentChildren.First(). The existing comment already admits the flaw: First() assumes the root has children by then. If the reset still leaves the tree empty, which probably happens when no framework folder can be found, First() throws inside the queued action. I want to keep the queued selection. When there is no child, it should simply do nothing.

The fix is to use FirstOrDefault and navigate only when the result is not null. I prefer this to checking Any() before queueing, because the children are read inside the read lock, when the action actually runs. An early check could go stale in between.

The assembly explorer's own SelectFirstItem has the same First() call, so it gets the same guard. A test should reset to an empty root, let the queued action run, and confirm that nothing throws and nothing is navigated. A second test with children should confirm that the first child is still selected.